An alert group's emergency state only recognises readouts whose state is exactly `Active`. Any other emergency value a unit reports comes back as `None`, so the group never sends its "Emergency" email for it. A group should treat any state other than `None` as an emergency and report which state it is.

Today the `EmergencyState` getter locks `Readouts` and walks them. It returns `Active` as soon as one readout's `UnitReadout.EmergencyState` equals `Active`; otherwise it returns `None`. Related enums are being reworked alongside this: the lightning alert values are renamed and `TestStatus.Test` becomes `InProgress`. The emergency state enum probably now has more than one emergency value, and the equality check drops all but `Active`. I could list each emergency value in the condition, but that breaks again the next time the enum changes. Instead I treat anything other than `None` as an emergency and return that readout's own value, which keeps the real state visible to callers.

Edge cases: no readouts, or only `None` readouts, still give `None`. With mixed emergency values, the first one in `Readouts` order wins, not the most severe. The mail sender currently compares the group state with `== Active` before looking up the "Emergency" options, so it must switch to `!= None`. Tests should cover:
- an empty group returns `None`;
- an all-`None` group returns `None`;
- a single non-`Active` emergency readout is returned as-is;
- two different emergencies resolve to the first one stored.